The code that reads settings from app.xml in the working directory exists twice, almost line for line: once in the item status form for the recorder's address and port, and once in the logon crypto class for the key and IV. I want one shared way to read these settings, so a fix to how app.xml is read lands everywhere at once.

Right now the form has a private static RecorderSetting(name), and CryptLogon has a private LogonKeySetting(name). Each one loads app.xml with XmlResolver set to null, selects a fixed node (/servers/recorder or /servers/logonkey), and returns the named attribute, or null when the element or attribute is missing. The only difference between them is the element name. I will lift this into a public static method on ClientUtility in the Helpers namespace, taking both the element and the attribute name. The method gets a short doc comment saying it reads a setting element of app.xml and returns null when the attribute is not there.

Both callers then go through it, and behaviour stays the same. The file is still loaded on every call, and a missing port still reaches int.Parse as null, so that edge behaves as it does today. I am not building a cached or typed settings class, because two small readers don't justify it. I should check whether any other caller of these private methods exists, which is probably not. A test should pin down three cases: a present attribute, a missing attribute, and a missing element, the last two returning null.